The bath's fill toggle doesn't sync reliably. The server sends the new fill state to the wrong set of receivers, and the client handler is registered with a validation mask that doesn't match the server as sender. Every peer, including players who join later, should see the same fill state the server has, and only the server should be able to set it.

Today `ServerInteract` sends `RPC_CLIENT_SET_FILL` with the buffered flag set but with `RPCRecievers.AllExceptOwner`. That leaves out the object's owner rather than the sender, and it probably isn't a buffered receiver set, so late joiners can miss the state the comment promises. `ClientSetFill` is registered with `RPCValidateMask.Client`. The comment claims this matches how the server's toggle arrives, but the call only ever comes from the server, so the mask should say so. The other behaviours touched alongside this one settle on `RPCValidateMask.Server` for client-side handlers and, except for `BankAlarmSystem`'s `AllBuffered`, on `RPCRecievers.OthersBuffered` for server state pushes, so I'm doing the same here rather than adding a Bath-specific rule.

`OthersBuffered` skips the server itself. Whether the server applies `!bFill` locally in `ServerInteract` still needs a look. The two comments describing the old mask and the owner exclusion will be stale and should be reworded. A test should check three things: a toggle on the server reaches every client, a client that joins afterwards gets the current fill, and a set-fill call that doesn't come from the server is rejected.